In ArchiveProduct, the result of the removal check is held in a variable named `oldValue`. It holds more than an old value: a block reason and the product snapshot. The name misleads anyone reading the archive path. Rename it so it says what it holds, and leave behaviour exactly as it is. This is part of a wider naming cleanup in the Database class.

ArchiveProduct calls ReadProductRemoval inside the Write transaction. If the result's BlockReason is non-empty, it throws with that reason. It then runs a guarded UPDATE that requires the id to match, the revision to match p.Revision and archived=0. If that affects anything other than one row, it throws "Kayıt değişti. Listeyi yenileyin.". Otherwise it audits "Ürün arşivleme" with the result's Product as the before image and null as the after. The local is called `oldValue`, but it is really the product's removal state: whether removal is blocked, plus the current product. So I'll rename it to `state` everywhere it is used: the BlockReason check, the throw, and the Audit argument.

This is a pure rename of a local inside a lambda. The SQL, the parameters, the exception texts, the transaction flag and the return value stay as they are. Nothing outside the method can see the name, so no callers are affected. Existing archive tests should pass unchanged: a blocked product throws its reason, a stale revision throws the change message, and a successful archive writes one audit entry carrying the prior product.